The Custom PGN and RGB Lighting pages on the main window's Advanced tab are never given the view they edit through, so they are not usable as the program actually runs. The tests don't catch this because they put the controls on a bare form, or call the configuration functions directly. The pages should work inside the real main window, which should own their views and free them when it closes. The tests should drive that window the way a user does, through New, Add, Edit, Remove, Export, Import, Save and Load, and check that the results survive a save and reload.

Today the custom PGN tests go through WithCustomPGNList. It places a CustomPGNControl on a plain Form and gives it a fresh CustomPGNViewController.New() that nothing ever frees. The other tests go lower still. They call wrap_view_configure_add_custom_pgn, LoadPGNThrow and frmCustomPGNFieldEditor.SetViewController by hand, or CustomPGNFile.Export and Import directly. The RGB tests do the same with their own NewControl. None of this touches frmZoneSystemConfigurationTool, and that gap is the problem: the main window never calls SetViewController on wCustomPGN or wRGBLighting, so the real Advanced tab pages have no view.

The fix has two parts. In the main window, I create one CustomPGNViewController and one RGBLightingViewController in the constructor and hand them to wCustomPGN and wRGBLighting right after InitializeComponent. I free them alongside the other native buffers when the window is disposed. The RGB view is a plain allocation, so Module1.delete is enough for it. The custom PGN view is different: its working m_Config and the message being edited own vectors, so it needs a delete that clears those nested containers first and tolerates null.

I could keep the bare-form host and just add the wiring, but then the tests would still prove nothing about the window users run. So I am replacing the host with a helper that shows the real window with ShowDialog. When the window appears, the helper presses btnNewSystemConfig and answers frmSystemModification with OK. It then runs a setup callback, refreshes both lists the way the window does, selects tab 14 and the requested Advanced page (0 for Custom PGN, 1 for RGB Lighting), runs the steps and closes. A second helper handles saving and loading through btnSaveConfigDataToFile and btnLoadConfigFromFile into a temp folder, emptying the configuration in between. Closing after a load asks whether to save, and that frmDialog has to be answered No or the test hangs. A small Nodes helper joins a tree's node texts, and the RGB tests reuse it.

There are several edge cases to pin down through the window. For the field that does not fit a single frame, I add 60 bits and then 5 more. The second add must show "Insufficient memory to add this field.", nbNumberOfFields must stay at 1, and cancelling out must leave CustomPGNCount at 0. The name rule comes next. Pressing OK with an empty name must raise a dialog, and naming the PGN "Horn" then lists "Horn (Module 3, Channel 1)". Editing it to "Ship horn" must rename the entry in place, not add a second one, and Remove must empty the list and the configuration.

For export and import, I seed a record during setup. I push a heartbeat field onto a local record, call AddRecord, and then clear the local vector. I am assuming AddRecord deep-copies the nested fields, which the assertion that the copy's heartbeat field still holds -3 should confirm. Exporting the selected node and importing it back should produce a second "Horn" on Channel 2. Importing a three-byte junk file should show "The file is not a Custom PGN file." in lblText and add nothing.

The first test now carries the persistence check. The Windlass PGN is added with a field sent to a device, and the list must read "Windlass (Module 3, Channel 1)" both before and after SaveAndLoad. The existing assertions on the stored PGN's channel and output message then apply to the reloaded record. That makes the old 77-in-OFF_THROW assertion redundant, so the remaining configuration-bytes test keeps only the PGN switch match field. The RGB tests need the same treatment on page 1.